The local lookup helper in the fixer says, in its comment, that it returns null when the type or method is absent from the game. Its declared return type is non-nullable, though, and a null-forgiving operator hides the null from the compiler. The signature should say honestly that the result may be missing, so the compiler flags any call site that forgets to check. Separately, the result of applying the rewrites is held in a one-letter variable and should get a descriptive name.

Right now `Find` is declared to return a `MethodReference`. Its body, though, evaluates to null whenever the `TypeDefinition` is null or no method matches the predicate. That null is then cast away with `!`. So results such as `newKill`, `newLos` and `newDrop` are typed as never-null, even though the comment above the helper says a null result means "skip this rewrite." Nullable analysis therefore cannot warn if some rewrite dereferences one of these without checking. I'll make the return type `MethodReference?` and drop the null-forgiving wrapper, so the conditional expression is returned as-is.

Once the type is nullable, the compiler will flag any later use that doesn't guard against null. I still need to look at each consumer in `Apply` and make sure they already check before emitting a reference; that is probably the case, given the comment. Runtime behaviour should stay the same. A test should run the fixer against a game module that lacks one of the target methods and confirm the matching rewrite is skipped, not written out broken. Apart from that, I'm renaming `w` to `applied` in the method that writes the temp file. That is purely cosmetic, and the value returned is still the list from `Apply`.